The vote UI state class raises its `Changed` event in seven places. Each one copies the delegate into a local, checks it for null, and then calls it, which takes five lines. That repetition makes the state-changing methods harder to read and easy to get inconsistent. Each raise should become a single idiomatic statement. Behaviour must not change: subscribers are notified exactly as before, and nothing happens when there are none.

Today every method that mutates the vote state ends the same way. Those methods include the ones that reset `MySkipped` and `MyDeclined`, the progress handler, `Skip`, `Decline`, and the paths that set `Active = false`. Each copies `Changed` into a local `changed`, checks it against null, and invokes the copy. The local copy exists so that an unsubscribe between the check and the call can't cause a null invoke. The null-conditional `Changed?.Invoke()` evaluates the field once and gives the same guarantee in one expression, so I'll use it at every raise site. I considered a private `RaiseChanged()` helper. It would add a name for something that is already one short statement, so the inline form is enough.

There are no edge cases beyond what the copy already handled. No subscribers still means nothing happens. A subscriber that throws still propagates the exception the same way. Each raise stays in the same spot in its method, after the state fields are updated, so subscribers still see the final state. The same readability cleanup is worth making in the UI factory, where a throwaway `rectTransform` variable can fold into the cast. A test should pin down two things: `Skip`, `Decline` and the deactivate paths raise `Changed` exactly once with the flags already set, and they do not throw when nothing is subscribed.